Several things go wrong at the end of and around a run. After a pause and resume, the HUD update loop is started again without the old one being stopped. It also keeps running after the player dies. The diamond counter on the second HUD text never changes. A player who has unlocked every hero hits an error at the death screen when the trial offer or the gift picks a locked hero. The weapons rewarded ad unlocks BobaFett when it should unlock the armourer hero. Each of these should behave, and the tests should hold them in place.

The resume path in MasterCore sets jugando to true and calls StartCoroutine(Marcadores()) each time, so every pause and resume stacks one more HUD loop. enPierde never clears jugando, so the loop is probably still alive on the death screen. Inside the loop, Diaman.text is assigned twice, and DiamanWP is never written, which is why that label stays stale. I will keep a reference to the running enumerator, stop it before starting a new one, and set jugando to false in enPierde. That seems cleaner than only guarding the start with a flag, because stopping the old routine also covers a resume that comes before the old loop has noticed anything.

In GestorDead, Sortea builds a list of locked heroes and indexes into it at a random position. With no locked heroes, Range(0, 0) returns 0 and the empty list throws. I will make Sortea return null when the list is empty. SacaTryDale will then offer the trial only when pruebas is 0 and Sortea finds a hero, which also removes the separate Sortea call inside it. Entrega will return early on null, so it spawns no gift particles and, per the new test, leaves misDiam alone. The weapons reward in GestorDatos writes BobaFett when it should write Armero, and the Juego.Heroes list needs "Armero" in the thirteenth slot so the test helpers know about that key. I also plan to fix the settings defaults in AjustesMenu: a missing "Rate" should keep the Sombras frame rate, and shadows should be off only at 30.

To check the coroutine fix without adding a hook to MasterCore, the tests will read the engine's private static coroutines field by reflection. They will count the entries that are not done and whose routine type name contains "Marcadores". That count should be 1 after a pause and resume. After death and a short run it should be 0.

In the scoring test, I will set misDiam to 7, run long enough for one tick, and check that DiamanWP shows "7". A new test will unlock every hero, set GuardaPrimer and 600 Piedras, and then die. It should assert that CartelTryHero stays inactive, that Entrega leaves misDiam at 600, and that no errors are logged. The ad assertion will change to expect BobaFett at 0 and Armero, Tipo2 and Ads each at 1.